On the pending takeout screen, the Cancel and Pay Out buttons do nothing useful. On the drive-thru pending list, staff can cancel a selected order or bring up its tickets for payment. Takeout staff have no way to do either. They cannot void a takeout order that was called in and then abandoned, and they cannot take payment from the pending list. The takeout buttons should behave like the drive-thru ones but act on the selected takeout order. Pay Out should treat the order as takeout, and after a cancel the takeout list should refresh.

Today btnDriveCancel_Click asks for confirmation and creates an invoice through Orders.CreateOrder. It then marks the new order rows cancelled, records the cancel in orders_cancelled, sets status 'X' in orders_pending, pending_order and pending_options, prints a cancel receipt to each printer, and finally calls PopulateDrive. Every id it reads comes from dgvDrive.SelectedRows(0). btnDrivePayout_Click sets method to "U" and reads orderID from the same grid. It marks tickets, then shows pnlTickets and hides pnlDrivePending. The takeout panel has btnCancel and btnPayOut, but no handler is wired to either.

The takeout work is the same except for three things: which grid to read, which method code to use at payout, and which list to reload or hide. Copying both long handlers would mean two copies of the SQL and printer-receipt logic that would drift apart. So I'll attach btnCancel.Click and btnPayOut.Click to the existing handlers with extra Handles clauses. Each handler picks a local DataGridView at the top, dgvTakeout when the sender is the takeout button and dgvDrive otherwise. Every dgvDrive.SelectedRows reference then goes through that local. That covers the SELECT for customer_id and method, the CreateOrder call, the orders_cancelled insert, the three status updates, and both cells passed to CreateCancelReceipt.

For payout, method becomes "T" when the sender is btnPayOut and stays "U" for drive-thru. That lets the ticket and payment flow that follows treat the order as takeout. I'm inferring that "T" is the takeout code, and I should confirm it against where takeout orders are created. When the ticket panel comes forward, I'll also hide pnlTakeoutPending. Hiding it when it's already hidden is harmless, so I don't need to branch there. At the end of cancel, the reload branches: PopulateTakeout for the takeout button, PopulateDrive otherwise. PopulateTakeout probably already exists, since the takeout panel fills its grid somehow, but I should check its name.

Edge cases: both handlers still assume a selected row. btnDrivePayout_Click indexes SelectedRows(0) before its Index >= 0 check, so an empty selection would throw. That behaviour is the same as on the drive-thru side, and the takeout buttons probably stay hidden until a row is picked, as the drive buttons do. I should confirm that btnCancel and btnPayOut are shown only after a takeout selection. The cancel receipt reads column 1 of the selected row, so dgvTakeout must have the same layout in its first two columns as dgvDrive, order id then whatever name or label the receipt prints. That needs a look at PopulateTakeout's SELECT. The cancel flow reads the method back from orders_pending rather than hard-coding it, so the new invoice keeps the takeout method without further changes.

Nothing else in this handler depends on dgvDrive by name, as far as these handlers go. The names btnCancel and btnPayOut are generic, and sender Is btnCancel and sender Is btnPayOut are the only tests. If another part of the form also wires btnCancel to something, both handlers would fire, so I need to make sure nothing else already handles those buttons.

A test should check that cancelling from the takeout list updates the row matching dgvTakeout's selection, not dgvDrive's. It should confirm an orders_cancelled entry is written for that id and that the takeout list is what refreshes. For payout, it should check that orderID comes from the takeout selection, method is "T", and both pending panels end up hidden with pnlTickets in front. The drive-thru path should still produce "U" and refresh the drive list.